When a signed-in user picks a different Mite/To server URL on the settings page, they are signed out and told which address the app has switched to. That message currently names the old address, which is misleading. It should name the newly selected one.

In the SelectedaeRosUrl setter, a non-empty selection that differs from ApplicationConstants.MitetoBaseUrl triggers SignOutUser, and the existing comment says this runs while MitetoBaseUrl still holds the old address. SignOutUser builds its message from ApplicationConstants.MitetoBaseUrl, so the user is told about the address they just left. The sibling view model has the same message; there SignOutUser is async void and not awaited, but its message is built before its first await, so it also shows the old address.

I could move the assignment of MitetoBaseUrl ahead of the sign-out. But the sign-out probably still needs to run against the old base address, so changing the order is riskier. Instead, I'll build the message from _selectedMiteToUrl in both view models. That value is known when the message is built and doesn't depend on timing. It can't be empty here, because empty selections never reach the sign-out. I'll update the comments to match. A test should set an authentication token, select a new URL, and check that the dialog text ends with the new URL.